The test helper that launches the player and the updater tests each hold their own copy of the same loop that mirrors the game's data folder into a temp directory. The duplicated loop should live in one shared place so both use identical copying logic, and any future fix to it only has to be made once.

Right now PlayerRun.Run walks every file under StartedGame.DataDir() recursively. For each one it computes the path relative to the source, creates the target directory and calls File.Copy into its own data folder. The UpdaterTests constructor repeats that loop almost word for word into its data directory, calling StartedGame.DataDir() again for every file in the process. The two copies could drift apart, so I want a single routine that takes the destination directory.

I'll pull the loop out into a public static CopyData(string dir) on PlayerRun, keeping its behaviour unchanged: recursive enumeration, the relative path joined onto dir, CreateDirectory before each copy, and File.Copy without overwrite. A fresh temp directory is expected, as both callers already use. Run calls it with its data path, and UpdaterTests calls PlayerRun.CopyData(data) before starting the HTTP server and editing vers-config.xpq3. PlayerRun is static, so it is reachable from the other test class. There is nothing new to test. The existing player-run and updater tests should pass as they do now, and that confirms the copy is equivalent.